In Add mode, after a question is saved the question editor clears the document but keeps the previous question's details. These include the number of answers, the selected correct answer, the swap checkbox and the date fields. The next new question then starts out pre-filled with stale data that the user has to notice and undo. A new question should open with all of these fields blank.

The load routine looks up the row for QuestionID. When no row exists, as happens for a new question in Add mode, it returns immediately. Everything fed from the data binding (dbedNoOfAnswer, dbchkA1Swap and the others), the cboTheAnswer selection and the CustomText of the date pickers therefore keep whatever the previous question put there. The fix goes in the row == null branch.

For the bound controls I walk bindData.CurrencyManager.Bindings and set each bound property to its Binding's NullValue through TypeDescriptor. I could reset each control by hand instead, but that list would drift whenever someone adds a binding. The bound data list is probably empty here because there is no current row, so pushing new data through the binding would not clear anything. That is why I write to the controls directly. cboTheAnswer is probably set in code rather than bound, so I set its SelectedIndex to -1 explicitly. For the date pickers I move the pickers array above the early return and set each CustomText to an empty string. The test should save in Add mode and then check that dbedNoOfAnswer is 0, cboTheAnswer's SelectedIndex is -1 and dbchkA1Swap is unchecked.